The barcode listener on the Windows CE scanner wrapper sometimes misses scans. A scan that arrives just before the worker starts waiting is thrown away, so the user has to scan again. Stopping the listener can also fail to wake the worker in the same race. Every signal sent after listening starts should be handled, and the callback should not fail if it is cleared concurrently.

Right now the Listen loop calls m_evt.Reset() at the top of each pass, just before m_evt.WaitOne(). Anything that sets the event between the end of one pass and that Reset is wiped out. That includes a scan that arrives while the previous barcode is being dispatched, and also StopListening setting the event after the worker has checked m_exit. A lost scan means a missed barcode. A lost stop signal can leave the worker blocked in WaitOne. The fix is to reset after waking, so a signal raised before the wait makes WaitOne return at once. Stale signals from before listening began still need dropping. I do that with a single Reset in the start path, before the thread is created, rather than in the worker, because a reset inside the worker would recreate the race at startup.

Separately, the handler reads m_onScanned twice: once in the null check and again in the call or the BeginInvoke. If another thread clears it in between, the call gets null. I copy it into a local once and use that copy for both the check and the dispatch.

A test should set the event while the worker is busy and confirm the next pass still handles it. It should also check that stopping right after the exit check ends the loop.